The pointer handling on the remote picture is hard to read and to change. The nested class that turns taps, drags, two-finger zoom and wheel turns into remote clicks and cursor moves uses names that say nothing: the class itself, its back-reference to the app, and the helpers for the frame, finger gesture, relative position, applying the view, picture size and keeping the cursor in view. I want these to carry readable names that match the rest of the session code. Behaviour must stay exactly the same, because this is the main way users control the remote device.

The nested class `bd` holds the whole input path for the remote picture. It has pointer pressed, moved, released and capture-lost handlers, the hold timer callback, the zoom reset and the wheel handler. All of them except the capture-lost handler and the zoom reset reach the surrounding App through a field called `apk`. It also calls helpers named `apo`, `apt`, `apu`, `apq`, `apn` and `apm`. Reading them in context shows what they are. `apo()` is the element whose coordinates serve as "Rahmenkoordinaten" for finger positions. `apt()` returns the distance and midpoint of the current fingers. `apu` maps a point on `_bild` to a 0..1 pair or nothing. `apq()` applies the current zoom and offset, and the comment there says the middle follows the fingers. `apn()` yields the picture size used to scale trackpad motion. `apm` keeps the cursor in view after a trackpad drag. The names are unclear, and every change to the gesture logic starts with working out which is which.

I am naming them for what they do. The class becomes `Bildansicht` and the back-reference becomes `app`. That matches the new session frame code, which is set up with `app = this`, so both helpers reach the App the same way. The helpers become `Rahmen`, `Fingergeste`, `Relativ`, `Anwenden`, `Bildgroesse` and `HalteImBlick`. I am keeping the names German to fit the surrounding code: `Touchpad`, `gezogen`, `tasteUnten`, `zoom`, `versatz`.

I am deliberately leaving the handler methods `apv`, `apw`, `apx`, `apy`, `apz`, `aqa` and `aqb` under their current names in this step. They are probably wired to the picture's events, to the hold timer and to the zoom reset somewhere else in the project. Renaming them means finding and moving every subscription as well. Doing the class, the field and the helpers first keeps this step small. It is also the part that makes the bodies readable, since the bodies are mostly calls through `apk` and the helpers. The other nested class, `bg`, with `aqh` and `aqk`, is outside this step too.

This is a pure rename, and no condition or constant moves. The key behaviour stays as it is:
- A second finger cancels a pending click, releasing button 0 if the drag had already pressed it.
- On the touchpad, a drag presses the button only after a hold of at least 500 ms or after a double tap.
- A touchpad tap held 500 ms or longer sends button 1. In direct mode the threshold is 600 ms.
- Movement counts as a drag above a weight of 8.
- Pinch zoom is clamped to 1..5.
- A two-finger tap on the touchpad under 350 ms, with almost no zoom or offset change, sends a right click.
- The wheel sends `Delta.Y` times 120.

What else needs to change: the declarations of the renamed helpers and of the class and field probably sit in other partial parts of this class. They have to be renamed in step. So does the place that creates the view and assigns the back-reference to the App. The compiler will point at anything I miss, so a clean build is the first check.

For tests, any existing input tests should pass unchanged. If they do not cover it yet, a test should pin down these cases:
- A short direct tap sends a left click, and one of 600 ms or more sends a right click.
- A touchpad drag under the hold time moves the cursor without pressing.
- A quick two-finger tap on the touchpad sends one right click.
- A pinch never leaves the 1..5 range.
- The zoom reset brings zoom back to 1 with no offset.